The controls tests for the stock list pin more than they should. Besides checking that saved symbols are drawn with their rise and fall colours, they drive the list's own navigation and Enter handling, delete stocks out from under a live selection, and fire synthetic mouse events into a protected handler of the settings-style list to flip a checkbox. That ties the suite to internal return values and pixel offsets that are not part of the behaviour we care about. The tests should keep the rendering check and the keyboard save flow. They should drop the navigation, shrinking and mouse-poking parts.

Today the stock list test builds a host form through a private `StockList` helper. The helper also wires `ListItemSelected` into a list of captured events. The drawing test then checks ink per row and colour by direction. After that it calls `MoveDown` and `Action` and asserts which `StockItem` and index came out. A second test, `StockListEdgesAndShrinking`, trims the settings to two items. It checks that `MoveUp` and `MoveDown` return false at the ends. It removes the selected item and expects Enter to pick the one left, then clears everything and expects `Action` and `MoveDown` to fail. Further down, a save-flow test presses Down, Down, Return. It then reaches into `renderedListControl1` with `TestEnv.Call` to invoke `OnMouseDown` and `OnMouseUp` at three and a half rows down, which flips the fourth flag back to false.

These assertions describe how the rendered list copes with its own cursor and with a backing list that changes underneath it. That is fragile. It depends on boolean return conventions of the navigation methods. The synthetic click depends on a computed y offset and on calling protected members by name. None of it is what the file is really trying to show, which is that stocks render correctly and that keyboard choices in the settings form are saved.

I will keep `StockListDrawsSavedSymbols` as a pure rendering test. With the helper gone, the setup goes inline: create the `RenderedListControl`, dock it, size the host to 400 by 200, attach a `StockListHandler`, and show the form. There is no selection event to capture any more, so the `selected` list disappears too. I am inlining rather than keeping a slimmer helper because only one caller is left, and a helper that takes an unused event sink would mislead. The ink and colour checks stay exactly as they are. That covers the first row in green, the second in red, and an empty fourth row below the invalid `ZZZZ` symbol.

`StockListEdgesAndShrinking` goes entirely. Its only purpose was the edge and shrink behaviour of selection. That behaviour is probably reached through the main form's stock list in other tests, but I should check before relying on that.

In the save-flow test, dropping the mouse click changes what the fourth option ends up as. The Down, Down, Return sequence and whatever happens earlier in the test leave it true. The click was the only thing turning it off. So the expected array becomes false, true, true, true. It still has to match both what the form reports through `seen` and what `Stored()` reads back. That keeps the test honest about persistence without the pointer simulation. I need to double-check that the earlier steps in that test really do leave the fourth flag set. If they don't, the new expectation is wrong.

Other test files are being reshaped alongside this one. Some tests are trimmed, such as the settings round trip, the supercall stock test and the empty data set extremes. Some are added, such as the newest-slot chart colours and the cancelled-edit-then-new flow. This file should compile cleanly once its imports no longer need what the helper used. After the edit, the suite should still prove three things: the saved symbols draw with the right colours, the row past the last symbol draws nothing, and the keyboard-driven settings save round-trips four flags.